Saving one admin item, such as a group, user, message or command, currently writes every pending change held in its parent collection, including unrelated edits to sibling items. Each item's save should write only its own row, so that unsaved edits elsewhere are not committed by accident.

Right now Group.Update calls m_Groups.Update(), and that saves the whole Groups table of m_DataSet. MakePublishInfo does the same after it sets PublishInfo. The other collections (Users, GroupMessages, GroupLogs, GroupTriggers, GroupCommands) follow the same pattern, passing the full dataset to Save. So any item's Update, and even an export through MakePublishInfo, flushes every pending row edit. Groups and Users also keep a collection-wide m_IsDirty flag, which GroupChanged and UserChanged set. That flag makes the leak easy to trigger.

I'll have each collection's Update take the rows to save as params DataRow[] and pass them to a row-based Save. Each item then passes only its own row, for example m_GroupRow, and Add passes the new row. The collection-level dirty flag has no job left, so GroupChanged and UserChanged become empty. The item-level IsDirty check stays. MakePublishInfo's comment should stop claiming that pending group changes are written. A test should edit two messages, save one, and check that the database holds only that edit.